Components built on our shared component base never have their own cleanup run when Blazor removes them. The renderer only calls the async dispose on such components, and the base's version does nothing, so a component's synchronous Dispose is skipped and its event handlers stay attached. The toast host in the main layout, for example, stays subscribed to the notification service after the layout is gone. Removed components should release their subscriptions. The toast host should still show toasts raised through the notification service. Tests should cover both.

Right now ApplicationComponentBase implements IAsyncDisposable with a non-virtual DisposeAsync that just returns a completed ValueTask. Its comment says components release their subscriptions in their own DisposeAsync. That does not hold up. When a component is IAsyncDisposable, the renderer calls only DisposeAsync and never looks for IDisposable. So a component that puts its cleanup in Dispose(), as the toast component probably does by taking its handler off NotificationEventService.OnShow, never runs that cleanup. CapturedImagesGridView is a second case. It declares its own DisposeAsync with `new`, which hides the base method instead of overriding it. The renderer calls through the interface, which is mapped to the base's method, so the grid view's unsubscribe from CacheSizeChanged and the target provider probably never runs either.

I will make the base DisposeAsync virtual and have it call Dispose() when the instance is also IDisposable. Components that only implement Dispose() then get their cleanup without any change of their own. I will switch CapturedImagesGridView from `new` to `override`, so the interface call reaches its unsubscribe logic. Another option would be for each component to re-declare IAsyncDisposable, but that is easy to forget and leaves the base's behaviour misleading. A virtual base method fixes this in one place and lets the compiler flag hiding. I will rewrite the XML comment to say that the renderer only calls this method and that it forwards to Dispose(). Any other component that hides DisposeAsync with `new` has the same problem and still needs a look. If such a component also implements IDisposable and then calls base.DisposeAsync, Dispose could run twice. Those Dispose methods should stay safe to call again.

The tests have to change as well. The layout now needs INotificationEventService registered, because the toast host inside it injects it. I will move the layout setup into a private static helper in the test class. The helper registers localization, ISidebarStateService, a scoped NotificationEventService, stubs LoginDisplay, and adds authorization. The existing layout-links test then calls it. The scoped registration matters. The test needs to resolve the same service instance the layout's components received, and with a bUnit context that means resolving from the context's services.

I want two new tests. The first calls ShowToast with a warning message through the notification service. It then checks that the layout contains the #x-toast-target element and that the message text appears in a warning toast card inside the toast host. I will wrap that check in WaitForAssertion because the render happens after the event fires. The second test pins down the disposal behaviour. After rendering, it reads the private OnShow backing field on NotificationEventService by reflection and asserts it is not null. It then calls DisposeComponentsAsync and asserts the field is null. That only passes if the renderer's DisposeAsync call reaches the toast component's Dispose.

Reading a private field by reflection ties the second test to how NotificationEventService stores its event. I accept that, because the handler list is the exact thing I need to observe and the service does not expose a subscriber count.